The questionnaire data-access code is hard to read because its local names are misspelled or meaningless. The save path uses `quiestionid` and `quiestionidlist`, and the read paths use `cc` and `qq` for the question and option models they build. A reader has to trace each list to learn whether it holds the submitted question ids or the stored ones that are about to be disabled. I want these locals renamed so the names say what they hold. Behaviour must not change: the same SQL, the same parameters and the same results. The same kind of cleanup is also happening in the sibling DAO classes.

In the save path there are two lists of ids, and their names hide their roles. `quiestionid` collects the `questionId` of every question in `model.questionaireQuestions`, including the null or empty ids of new questions. It feeds a NOT IN query that finds stored questions of this questionnaire that are absent from the submission. `quiestionidlist` holds the ids that the reader returns from that query. Those ids then drive two updates that set `enable`=3, one on `wm_questionaire_question` and one on `wm_question_option`. One list is the set of submitted ids and the other is the set of removed ids, yet the names differ only by a suffix, and the first one is misspelled.

I will call the first list `questionIds` and the second `removedQuestionIds`. I am using "removed" because the comments already speak of "removed questions" when describing the disable step, so the name and the comment will use the same word. I considered a name like `idsToDisable`. It describes the action rather than the data, though, and the option update is explained in terms of removed questions, so "removed" reads better in both places.

In the read methods, `cc` is a `QuestionaireQuestionModel` and `qq` is a `QuestionOptionModel`, both filled field by field from a reader. Each sits in its own while-loop body and never escapes it except through `Add`. I will rename them to `questionModel` and `optionModel` in all three places where they appear: the full detail read, the lighter read that only sets id and question, and the statistics read that sets `number` and accumulates `sum`. Renaming them only in some places would leave the same concept under two names inside one file.

I am leaving `quesionOptionList`, `questionnaireQuestionLists` and the reader variables alone. `quesionOptionList` is also misspelled, but it spans the AddRange-then-clear logic that the comments explain, and I want this change limited to names that are purely local to a single block or step. It probably deserves a later pass. I am also leaving the SQL text unchanged, along with the `"qid"` prefix handed to `BuildInParameters`. That prefix names the bound parameters and is reused across three separate parameter lists.

The main risk is scope. These are locals, so the compiler will catch any missed reference. I still need to check each rename against every use in its method, in particular that each `BuildInParameters` call receives the list it received before. The NOT IN query must get the submitted ids, and both updates must get the returned ids. Swapping them would compile and would silently disable the wrong rows. The edge cases the comments describe should stay exactly as they are: an empty submission becomes NOT IN (''), and an empty removed set becomes IN (''), which disables nothing. The sibling DAOs are getting the same treatment, for example `grappids` becoming `channelGroups` and `sqlaBuilder` becoming `sqlBuilder`, so this file's renames should follow the same style.

Tests should pin down behaviour rather than names. A round trip would save a questionnaire with one question dropped and assert that only that question and its options end up with `enable` 3, while a kept question's options are untouched. It would then read the questionnaire back and check that the ids, texts, option types and per-question option counts still match, including `countNumber` as the sum of the option numbers.